The storage test that checks a saved Illustration is read back inside its template writes its own throwaway KFI config file into the config folder and deletes it afterwards. It therefore never exercises the template the application actually ships. It may also overwrite or remove a real config file. The test should read the form back against the shipped KFI configuration and assert on that structure.

Today StoredForm_IsReadBackInsideItsTemplate builds a path from StorageManager.ConfigFolder and KFI_CONFIG_KEY and creates the folder. It writes a tiny form document whose config holds only a tab element, saves a KFI form, reads it back with GetData, and deletes the file in a finally block. That proves the merge logic against an invented template, not the real one. Because the fixture sits at the same path as the real config, the test would probably clobber a shipped KFI_CONFIG.xml and then delete it, which would break the new configuration tests that load that document through GetConfigData.

I want to drop the file writing and the try/finally entirely and rely on the shipped KFI_CONFIG.xml, noting that in a comment. The assertions on the surname field under /form/data/applicant_list/applicant/field and the single /form/data node stay the same. The config check has to match the real document, so it looks for /form/config/maintab rather than tab. I'm assuming the shipped config has that element; it still needs a look to confirm. The test now depends on the shipped config being copied to the test output, which the other new tests need anyway.